The travel claim info form won't build cleanly. It reads the user's three range pairs and the default use-tax rate with the Visual Basic `Left` and `Right` string functions. Inside a form, those names are taken to mean the form's own position properties, not the string functions. The range bounds should come from the first and last eight characters of each range string, and the tax rate from the first two and last three characters of `gDefaultTaxRate`. That should work exactly as the comments describe. Range checks, the use-tax combo entry and the computed use-tax amount all depend on it.

In `frmTCInfo`, three places slice strings. In the range loop, each `Case` (1, 2 and 3) sets its `booRange` flag. It then fills the min and max for `range_one`, `range_two` and `range_three`: the min is the trimmed first eight characters and the max is the trimmed last eight. When the combo is built, the "Y - " item is formed from the first two characters of `gDefaultTaxRate`, a dot, and its last three, passed through `CDec`. The use-tax amount calculation rebuilds that same default rate inline. Every one of these calls is written as a bare `Left(...)` or `Right(...)`.

The problem is name binding. `frmTCInfo` is a partial form class, so it probably inherits `Left` and `Right` as Integer position properties from the control hierarchy. Inside the class, a bare `Left` resolves to the member before it reaches the `Microsoft.VisualBasic.Strings` function. A call like `Left(text, 8)` is then not a string slice at all, and the compiler probably rejects it. `frmAPTMNT` has the identical tax-rate expression and needs the same treatment. That file is also gaining an import of `TELTANORSystem.TELTANORNetBase`. I should still check whether that namespace brings in anything named `Left` or `Right` that would add to the ambiguity.

I'll fully qualify each call as `Microsoft.VisualBasic.Left` and `Microsoft.VisualBasic.Right`. This keeps the exact current semantics. When the string is shorter than the count, these functions return the whole string instead of throwing. `String.Substring` would be the obvious alternative, but it throws on short input. A short range string or an odd `gDefaultTaxRate` would then become an exception instead of the present overlapping result. An `Imports` alias would also work, but it makes a reader look elsewhere to see what `Left` means, and qualifying in place reads plainly. `Trim`, `CDec` and `Format` can stay bare, because I don't expect the form to have members with those names.

Edge cases follow from the comments. A range string of exactly 16 characters splits cleanly into its two bounds. A shorter one makes the two halves overlap, and a longer one drops the middle; qualifying the calls keeps that behaviour as it is, deliberately unchanged. `gDefaultTaxRate` is expected to be five digits. With fewer than five, the two pieces overlap and `CDec` may produce an odd value or fail. That behaviour stays the same too. `ToString` on a missing range value would still throw before `Left` runs, so qualification doesn't change that either.

Besides `frmAPTMNT`, I'll search the other forms for bare `Left(` and `Right(` calls with arguments. The same binding trap applies anywhere the containing class is a control. The new `frmMain` already writes `Microsoft.VisualBasic.Right` when reading the fiscal year from `tcbFY`. That is consistent with this approach.

Tests should pin down the documented examples. A range string with "1000" in its first eight characters and "2000" in its last eight should yield min "1000" and max "2000" for each of the three cases. A `gDefaultTaxRate` of "07250" should add the combo item "Y - 7.250" or the equivalent decimal text. With a default of "08000", a line rate of 7.25 and an amount of 100, `_uAmount` should come to 7.25 / 1.0075, about 7.20. When the line rate equals the default, the result should match the "Y" branch. A successful build is itself the first check.